The existing test for saving a delivery line through the line update form never checks the station/driver split. A line with a stored split could open with the field empty, or lose the value on save, and the test would still pass. The test should show that the stored split appears in the form and is still stored after saving.

Right now the test inserts a `sendLines` row with name, store, start dot, status and create date. It opens `LineUpdateForm`, edits `txtline_desc`, clicks `btnSaveSubmit` and asserts no messages and an OK result. Then it checks that status became 1 and that the page counter reads "已申请开通数：2". The split fields are never part of the seeded row, so how the form loads and writes back `stationSplit` goes untested. The form's load and save paths probably map that column, and a slip there could blank or overwrite the value with nothing noticing.

I'll seed the row with `stationSplit` 12.5 and `driverSplit` 87.5, a fractional pair that adds to 100. After showing the form I'll assert that the `txtstation_split` ZGTextBox reads "12.5". That pins the display format too, so it must not show something like "12.50". After saving I'll assert that the stored `stationSplit` is still 12.5m. I'm not asserting `driverSplit` here. The rest of the test stays as it is, so the status and counter checks still hold.